Some local variables in the OKSTRA-to-database export have names that say nothing about what they hold or suggest the wrong thing. In the key lookup, the string passed by ref to IstVorhanden is called `msg`. In the geometry-to-WKT path, the reprojected intermediate geometry is called `dummy`. A reader has to trace the flow to learn what these values are, and the ownership comments around `Vernichte` become harder to trust. I want these locals named for their role, with behaviour left exactly as it is.

In the key lookup, `msg` is passed by ref to `o2db.IstVorhanden` together with the verb, the object, `s_id` and an optional column array from `keytableSpalten`. Its value is never read afterwards here, and the name hints at an error text. I believe it carries key-related output, so I rename it `key`. That is an inference from the call and the way `sKey` is handled; I still need to confirm it against the signature of `IstVorhanden`. In the geometry block, `dummy` is the result of `g.Transformiere` when `copy` or `TRANSFORM` is set, the EPSG differs from `o2db.SRS`, and `SRS` is not 0. It is either reduced to 2D and then destroyed, or handed to `d2` and nulled. It is not a placeholder, so `transformiert` says what it actually is.

This is a pure rename. Every comparison, null check and `Vernichte` call stays where it is. The ownership handoff (assign to `d2`, null the source so the geometry is destroyed exactly once) must keep the same shape under the new name. A rename touches every use, so I need to catch all of them in the block, including the ones in the `Dimension == 2` branch and the `else if`. I'm not restructuring the transform-then-2D logic into a helper, even though the same pattern appears in the other export path, because that would change more than naming.

The parallel code elsewhere gets the same treatment, so the codebase stays consistent. No behaviour changes, so existing tests should pass untouched. At most, a check that WKT output and key lookup results are identical before and after would confirm nothing slipped.